The result screen, the tutorial and the rate-us prompt are not wired up properly in the built scene. When a stage is lost, the failed panel shows a centred "RetryButton" that only goes back home. It should be a home button on the left of the panel, matching the success panel's layout. The in-game tutorial object is visible even when no tutorial is running. The rate-us panel on the title has no way to open the store or close it. All three screens need to behave as players expect.

The scene builder creates the result panels with buttons. On the failed panel, the button labelled RetryButton sits at 0, -700 and calls ui.ResetScene, so it acts as a home button with a misleading name and position. MoreStrongButton sits at 300, -700. On the success panel, SuccessHomeButton is at -300. I am renaming the failed one to FailedHomeButton and moving it to -300, -700 so the two panels mirror each other. The existing boss-stage test that clicks RetryButton must switch to FailedHomeButton.

Build.Fill on the in-game root creates Ingame_TutoObject as an active object. Nothing hides it, so the tutorial hint shows during every stage. I will deactivate it right after that Fill. Whatever starts the tutorial then has to switch it on itself, and that probably needs a check elsewhere.

Title_RateUsPanel is filled from the lobby with "Title_" but has no working contents. I am adding a StoreButton that calls ui.OpenStore and a CloseButton that deactivates the panel. Then I hide the panel by default. UIManager's title setup will call ShowedRateUsCount, which probably decides when to show it. I hide the panel in the builder rather than in UIManager so it stays hidden until that logic chooses otherwise. Tests should check that FailedHomeButton returns to the lobby, that no tutorial object shows in a plain stage, and that the title screen's normal buttons, such as StartButton, still show.